The ramp-up chart builder no longer compiles against the reorganized shared code. The shared and desktop namespaces have lost their old vendor/product prefix, and the chart base class it derives from has been reworked, so its using directives and inheritance are out of date. The builder should sit on the current curve-creator base with the prefix-free namespaces. It should keep drawing the same series, Y axes, legend and error hints per Context, so ramp-up charts look and behave as before. An unused import should also go.

RampUpCurveCreator derives from ChartCreator. It publicly overrides AxisXLabel, CreateAxisY and CreateDisplayDefinitions, and it calls CreateChart inside CreateCompleteChart to get the Chart it then decorates. Its imports still point at Siemens.Sizer.Shared.Common.* namespaces. Across the solution those are being renamed to plain Shared.Common.* and Desktop.Common.*, as the helper classes moving to Desktop.Common.UI.Frontend.Helpers show. This file already declares its namespace as Desktop.Common.UI.Frontend.ViewModels.RampUp, so only its imports lag behind. Desktop.Common.UI.DppServices looks unused here, and I want to drop it, assuming nothing in the body depends on it.

The bigger part is the base class. I plan to derive from CurveCreatorBase. Its members are probably protected hooks rather than public ones, so my overrides of AxisXLabel, CreateAxisY and CreateDisplayDefinitions must become protected. C# does not allow an override to widen or narrow access, so keeping them public would not compile. The chart construction call becomes CreateChartControl, taking the same arguments: curves, width and height. I keep the null check on the returned chart as it is. I could keep ChartCreator and only fix the namespaces, but the hooks are meant to be internal to the template. Moving to the new base also lines this creator up with the other curve creators, which is better than keeping a parallel hierarchy.

Making those members protected means any outside caller that read AxisXLabel or called CreateAxisY or CreateDisplayDefinitions directly will break. I need to search for such callers, for example in the ramp-up view model or in tests, and send them through whatever public entry point CurveCreatorBase exposes. The creator's Context, RampUpCurves and RampUpLimits stay public, and their behavior does not change. The series selection, the hint logic and the resource-dictionary loading in CreateDisplayDefinitions stay untouched. Other files in the solution need the same namespace rewrite.

A test should pin down that, for each Context, the chart still comes out with the same series count and Y axes. It should also check that null RampUpCurves and RampUpLimits still produce an empty series list without throwing, and that the hint flags are unchanged.